The startup script carries extras that are no longer wanted: a host list on the ping settings, a server-clock refresh when the app resumes from pause, and a fallback that creates the green chips bank during UI setup. Strip these so startup only does the core loading and login.

Today `Pinger` holds a `hosts` array next to `pings`, but `GetBestHostIndex` is about pings. `OnApplicationPause` calls `Network.RequestServerTime()` whenever the app unpauses with an initialized player. The setup coroutine creates a `GreenChipsBank` on `context.ui.slots5Reels` when it is null, then calls `context.ui.Setup()`. This fits a wider cleanup that also drops the card shop's daily offers, social counters and shop-helper tallies. I am removing these pieces rather than hiding them behind flags, because dead options left in place tend to linger.

Each removal needs a check first. Nothing else should read `Pinger.hosts`, and any host values saved in scenes or prefabs are simply dropped on load. I also need to confirm that `greenChipsBank` is set somewhere before `Setup()` runs. If it is not, setup would probably fail on a null reference. Without the resume hook, nothing in this script refreshes the server time after a long pause. I should check whether any other code requests it again, since that clock probably feeds day-based logic such as the card shop's daily pick. A test should load into the game with a fresh UI and confirm that setup completes and the loading screen hides.